In the project description editor, changing the font family or font size of selected text throws away its formatting. Bold, italic or underlined text goes back to regular as soon as a new font name or size is picked, so users must reapply styles after every font change. Exporting the description to RTF also has a problem. If the save fails, for example because the file is locked or the path is not writable, the error is not handled and the user gets no clear message. Font changes should keep the existing style, and a failed export should show a readable message instead of failing silently or crashing.

When the font family combo changes, the handler builds a new Font from tsrCboFontName.Text and the current SelectionFont.Size. When the size changes, it builds one from the font name and the parsed fontSize, which is raised to 4 if it is smaller. Both use the two-argument Font constructor, which gives a regular style, and the existing comments admit that bold, italic and underline are dropped. The fix is to pass the selection's Style through. In the family handler this is straightforward, because the code already checks that SelectionFont is not null. The size handler does not guard on SelectionFont, so I read the style only when SelectionFont is non-null and fall back to FontStyle.Regular when the selection mixes fonts. I could create the font from an existing Font instead, but that would keep the old family in the size path, and here the family has to come from the combo text. The three-argument constructor taking name, size and style keeps the current intent and only adds the style.

For the export, the save handler calls rtxProjectDescription.SaveFile straight after the dialog returns OK. If that throws, the exception escapes the click handler. I wrap the save in a try/catch, show the exception message in an information box saying the RTF export failed, and return early. That way the "export complete, open it?" prompt never appears for a file that was not written.

The test should cover the size path, since it is the one with the null edge case. It should make the whole text bold, select part of it, set the size combo to a named size such as 五号, then check that the selection is 10.5 points and still bold. A similar check for the family combo would be worth adding later. The comments beside both font constructors need rewording so they describe the new behaviour.